The generated table wrappers in the Horizons Manufacturing Suite dictionary each find their underlying Dexterity table through a hard-coded reference to the HorizonsManufacturingSuite application class. Lookups should go through one shared dictionary root, so that the place the dictionary comes from can be changed in one spot instead of in every wrapper.

Today the lazy wrappedTable getter in the IV_MRP_Quantity_Locations wrapper calls HorizonsManufacturingSuite.Dictionary directly. With a null formName it takes Tables["IV_MRP_Quantity_Locations"]. Otherwise it takes Forms[formName].Tables[...]. The result is cached in wrappedTable. Sibling wrappers spell the same reference three ways: unqualified, fully qualified, and with a global:: prefix. So every table wrapper is tied to that one static class.

I'll change both branches to go through root.Dictionary and leave the null check, caching and branching alone. root has to resolve in the HorizonsManufacturingSuiteDictionary namespace. It probably belongs to a base class or a shared helper, and I still need to confirm it exists and returns the same dictionary. Every other wrapper needs the same edit. A test should check that a wrapper with no form name and one with a valid form name both resolve to the same tables as before, and that an unknown form name still fails only on first access.